Loading the product version ledger is not robust. On a fresh install with no ledger, loading should yield the current state. If the ledger is corrupt, unreadable or access is denied, loading should recover from the backup of the last complete save so migrations are not lost or rerun.

ReadCoreAsync already reads a ledger file and throws on a file that contains the JSON literal null, but callers need one entry point that handles the two real-world cases. A fresh install has neither the ledger nor its .bak, and that should quietly return Current(). A ledger damaged mid-write, or one that is locked or denied, should not be fatal when a .bak from the latest complete save exists. I am adding LoadAsync, which defaults the path to DefaultPath, returns Current() only when both files are missing, and otherwise tries the main file first. It catches only IOException, JsonException and UnauthorizedAccessException, then retries on the .bak. Catching everything would hide cancellation and real bugs. The null-literal case probably surfaces as a JsonException and so falls back too, though that is worth confirming.

If the main file is missing but the .bak exists, reading the main file should throw a FileNotFoundException, which is an IOException, so it falls back. If the .bak is also bad, its exception propagates. I am choosing that over silently resetting to Current(), because a reset would rerun migrations. ApplyAsync is probably the one that writes the .bak, so it should keep doing so. Tests should pin down that migrations run once across two ApplyAsync calls, that they are recorded, and that a .bak is left behind. Cases for a corrupt main file and a fresh directory would also help.